The Punkie enemy script does not compile against the distance-activation base class it derives from, so it blocks the build. Every one of its methods is declared as an override, but some base methods have a different access level and others have nothing in the base to override. Punkie should compile and behave as before. It buzzes while the player is near and goes quiet when the player leaves. It follows a target and holds its position when released. Only stronger hurts burst it, and it can still be eaten or destroyed.

Punkie derives from DistanceActivatedMonoBehaviour and implements IHurt, and it marks every method "public override". The base class declares Start, Update, OnWakeUp and OnSleep as protected virtual. C# does not let an override change accessibility, so those four fail. SetTarget, UnsetTarget, FixedUpdate, ReceiveHurt, DestroyAfterTime, OnTriggerEnter, RandomMove and OnEat have no virtual counterpart in that base at all, so "override" on them has nothing to bind to. Both groups are compile errors.

The code offers one other route. Critter now carries a set of public virtual stubs such as Start, Update, OnPickup and Fire so that its subclasses can override them publicly. I could move Punkie onto Critter, but then it would lose the wake and sleep handling that it relies on for its Buzz sound and for its early return in Update. I could also make the base members public, but that would change the contract for every other class that derives from DistanceActivatedMonoBehaviour. Instead I match the base exactly. The four inherited members become protected override. The rest become fresh public virtual declarations, which keeps them callable and open to subclasses. ReceiveHurt has to stay public because it implements IHurt. Unity finds message methods like Start, Update, FixedUpdate and OnTriggerEnter by name whatever their access, so the protected ones still run.

Two ordering details matter. Start must set the wake distance before calling base.Start, because the base decides right away whether the player is near and calls OnWakeUp or OnSleep then. Update has to keep calling base.Update first so that the wake state is current before it checks IsAwake. The bodies themselves do not change. I should still search for callers of SetTarget, UnsetTarget, OnEat and DestroyAfterTime, and for any subclasses of Punkie, to confirm that their signatures still line up with the new modifiers.

A test should first confirm that the project compiles. It should check that Buzz plays when the player comes within range and stops when the player leaves. ReceiveHurt should burst the Punkie only for categories ranked above HurtType.Ok. After UnsetTarget, the target position should be the Punkie's position at release, with no target object.